The restart-message helper in the service configuration code takes three parameters named only text1, text2 and text3. Callers cannot tell which message applies to the scheduler restart, the learning-service restart, or both. The names should state their meaning so that messages are not passed in the wrong order.

GetRestartText picks one of three strings based on _restartServerScheduler and _restartKblService. If only the scheduler flag is set, it returns the first string. If only the KBL flag is set, it returns the second. If both are set, it returns the third, and if neither is set it returns string.Empty. The parameters are called text1, text2 and text3, so the meaning lives only in the summary comment. Anyone reading a call site has to look up the order. I will rename them to schedulerText, kbLearningText and bothText and update the comment to match.

The logic stays exactly the same, and so does the order of the branches. The third branch, which tests only _restartServerScheduler, is reached only when both flags are true or both are false. The signature keeps its positions and types, so positional callers still compile. Callers that pass named arguments would break, so I should search for any. Existing behaviour tests for the four flag combinations should still pass with no changes.